The export form of the Excel contacts converter is cluttered with leftover noise that makes it harder to read and review than it needs to be. It calls ToString on values that are already strings, wraps the export parameters object in parentheses it doesn't need, and stores values in throwaway locals before using them once. I'd like this tidied so each statement says what it does directly, and the sibling forms given the same treatment. Export behaviour must not change: the same progress text, the same destination file names, the same field mapping pairs.

Right now the progress handler copies `progressBarExport.Value` into a local string `perc` and then builds the label text from it. Further down, most assignments to the export parameters are written as `(this.f_objParams).Something`, mixed in with plain `this.f_objParams.m_CreateSingleVCardFile` assignments in the same blocks. The file name fallback calls `m_defaultFileName.ToString()` in two places. The mapping code calls `item.ToString()` and `secondItem.ToString()` when filling `dicMapPropertyValue`. None of this does anything. It is simply noise around code that is already hard to follow.

I want to make each of these the direct form. For the percentage label I'll concatenate `progressBarExport.Value` with "%" inline. Concatenating an int with a string calls the int's own ToString, so the label text stays the same, including under any culture, because the old local went through that same call. I'll drop the parentheses around `this.f_objParams` everywhere, so all the assignments read alike. `m_defaultFileName` is the "No Name" string the comment describes, and `DestinationFileNameWithoutExtension` takes a string, so it can be assigned as is. For the dictionary, `item` and `secondItem` are already strings, so they can go straight into `ContainsKey` and `Add`. The compiler will confirm that; if either were some other type, the simplification wouldn't build.

I considered going further, for example collapsing the three near-identical `CreateParamsEx` branches or moving the file name fallback into a helper. I'm holding back. The branches differ in small ways: only the first sets the file name to "PrinoVexContacts", and only the third picks per-contact names. Merging them is a behavioural refactor that needs its own review. This pass should stay strictly mechanical, so anyone reading it can check it line by line.

The one place removing ToString could matter is null. Calling ToString on a null string throws, and passing the string through does not. With `m_defaultFileName` that would mean a null file name instead of an exception, but it should always hold its default text, so in practice nothing changes. For the mapping, a null `item` would still make `ContainsKey` throw, as before. A null `secondItem` would now be stored rather than throwing, but these values come from the selected list entries, so they probably can't be null. Still, I'll check where they come from. The empty-name check against `string.Empty` stays as it is, so a contact whose chosen name is empty still gets the default name.

The same kind of cleanup belongs in the neighbouring files so the project reads consistently. The gender comparison calls ToString on the result of `ToLower()`. The combo box handlers keep `idx` and `idx1` locals that are never used. The mapping loader calls ToString on a string before `Regex.Replace`. The Excel reader looks up `Value2.ToString()` repeatedly even though `columnString` already holds it. It also aliases `nRows` as `percent_increment` and creates a new `DataTable` only to replace it at once with `dt.Copy()`. In the other reader, `rowCountLocal` can be dropped, and so can a `catch` that only rethrows, since the `finally` still runs without it. The empty `#region` wrapper around the usings can go as well.

Tests should pin down that nothing visible moves. The percentage label should read the bar value followed by "%" at values such as 0, 50 and 100. In per-contact mode, the destination file name should follow full name, then first name, then last name, then the default, and an empty full name should also end up as the default. In single-file mode, the name should be "PrinoVexContacts" when nothing has been exported yet. A mapping with a repeated Excel column should keep only its first pairing in `dicMapPropertyValue`.